The tutorial code in the Activities namespace no longer builds against the rest of the game. Player members such as the display level and active controller are now called as methods, and the code here still uses them as properties. It also treats IsSkipTutorial, a method in this same class, as a property, and calls CustomizeData's instance accessor in a form that no longer fits. Until this code compiles against the current APIs, the tutorial cannot ship. Its behaviour must stay the same: starting a tutorial, the interrupt prompt, the skip flags and finishing inside the play room.

The tutorial code uses property syntax for several members. It calls this.CurrentTutorial.GetTemplate() and this.CurrentTutorial.TryFinish(). It assigns player.DisplayLevel and player.ActiveController, and reads LocalPlayer.MarkLevelUp().DisplayLevel into the rank entry. In the skip check it negates this.IsSkipTutorial, even though IsSkipTutorial() is declared in this class as a method returning bool, so that line could not compile under any API. When saving the flags it calls CustomizeData.Instance() as a method. When registering the solo player's rank it casts NoteRegistry.GetInstance() to RankBoard before calling AddPlayer.

The cause is a project-wide move from properties to accessor methods on the player classes. Player now calls CurrentWalkClipName("walk"), MoveSpeed(16f), CurrentGender(gender) and TitleRoot(), and SpineTransform and HeadNubTransform have become methods. This code has to follow that convention for DisplayLevel and ActiveController. CurrentTutorial probably went the same way, and I need to confirm that before relying on it. CustomizeData seems to go the other way and now exposes Instance as a property, so that call loses its parentheses. I am not adding compatibility properties back onto Player. That would split the API in two and undo the direction the other files already take.

The cast on NoteRegistry needs care. I am dropping it because GetInstance() now appears to return a type that has AddPlayer directly. I still have to check that return type; if it does not have AddPlayer, removing the cast would break the build instead of fixing it. Nothing else should change in meaning. The player is still created with id 1 and level 0, and the room kind is still set to Solo. The rank entry is still filled from LocalPlayer.MarkLevelUp() with a score of 0. Both setters still save through CustomizeData, and the finish confirmation still acts only when the current world type is PlayRoom.

Other callers of these members across the project may need the same treatment; a full build will show them. A test should start a tutorial and check four things: the NPC player's display level is 0, one rank entry is added with the local player's id, name, gender and level, the skip setting decides whether the prompt is offered, and confirming the finish calls TryFinish in the play room but does nothing in any other world.